The migrator reads the active tag's last timer durations from the old database, but there is no way to turn that source form into the target form. Without it the durations are lost. A null source, or a source with no list, should carry over cleanly.

Today LastTimerDurations in the target ActiveTag namespace can only be built from a ready List of LastDurationKeyValuePair through its constructor. The source side has SourceLastTimerDurations, whose LastTimerDurationList holds key/value pairs. Nothing maps one to the other, so code that writes the active tag settings has to convert by hand. I want one place that does this conversion, next to the target type. An implicit conversion operator from SourceLastTimerDurations fits. Callers can then assign a source value to a target one directly. That matches how the migration code probably treats other source-to-target settings, though I still need to check the callers.

Two null cases matter. A null source has to give null, not an empty object. A null LastTimerDurationList has to pass through as a null DurationList rather than throw, so I use a null-conditional Select. Each pair's Key and Value are copied into a new LastDurationKeyValuePair. Tests should cover three things: a null source gives null, a source with a null list gives a null DurationList, and a populated list keeps every key, value and its order.